Berry splashes go off on any collision. A berry that hits a player spawns a splash, and so does anything that lands on the ground. The splash should mean "a berry hit the ground," so it should appear only when a berry meets the ground. Hitting a player should still play its hit sound but show no splash. The scene setup and a test should reflect this, so the effect can't quietly start firing on every contact again.

Right now VFXTrigger's OnCollisionEnter reacts to every collision. On the berry, with berryCheck set, it instantiates the splash at the berry's position whatever it touched. The ground also carries a VFXTrigger wired to its own particle system, and that one fires on any contact too. The cause is simple: nothing in the trigger looks at the other object. So the fix is to have each trigger ignore collisions unless the other object has a chosen tag. I'm adding a serialized vfxTag string and returning early when the colliding object does not match it with CompareTag. I could hard-code a check for "Ground" inside the berryCheck branch instead, but the ground's trigger needs the opposite filter, for berries. A per-instance tag covers both without a new flag.

In the scene builder, the ground object has to actually carry the "Ground" tag, so I'm passing it through Make. The ground's trigger gets vfxTag "Berry" and the berry's gets "Ground". The berry prefab presumably already has the "Berry" tag, but that needs a look. One edge case: if vfxTag is left empty on some other instance, CompareTag will probably never match and the effect goes silent. I should check whether any other scene uses VFXTrigger. I'll also reword the BuildBerry summary to say the splash happens on the ground.

The test should move a berry onto a player, step the game, and assert that no "Splash(Clone)" exists. Then it drops a berry onto the ground and asserts that exactly one splash appears, and keeps the existing timeout and background-scroll checks.